The entity manager no longer matches the shared definitions it depends on. It still refers to an old automatic surrogate key type name that no longer exists; the key type is now called Identity. It also reads outside-source result columns in an older shape. The code must line up with the current names and shapes so the project builds again. Insert and update against outside sources should behave as before, in particular the extra null column and the key checks for auto-numbered keys.

The insert path has two checks, the one that adds a null column for an auto surrogate key and SetEmptyKeyAttribsAndReturnTrueIfAllKeyAttributesAreFilled. Both compare SurrogateKeyType against EntityKeyType.Auto. The related code uses several spellings for this one concept: AutoIncrement, Automatic and AutoNumeric. All of these are becoming EntityKeyType.Identity, and GUID keys are becoming Guid. So Auto is not a separate key type. It is the database-generated key. I will compare against Identity and change no logic. Guid must not slip into these branches, because GUID-keyed entities take a different path.

In the update and add paths, the values that come back from the outside source are put into a dictionary through col.Value.Value. The result columns probably now carry their value directly, or RebuildColumnsToProcess now expects the value type that the result already holds, so the extra .Value has to go. I still need to check the signature of RebuildColumnsToProcess to be sure the dictionary types match. Each dictionary keeps its comparer. The update dictionary ignores case and the add dictionary compares with case. The comments say the merge follows columnAffected for name matching, and I keep that.

Other files receive the same renames, such as EntitySourceType.DBTable, EDataType.Text/NText/None and EAttributeType.NVarChar. This file may hold more stale references that still need a look. For tests, I want these cases pinned down. An identity-keyed insert that has only key, auto-filled and local-only attributes still gets its single null column. Key attributes are still checked for identity keys. Values returned by the outside source fill only columns that were not sent, the sent value wins, and names match without regard to case on update.